The Confluence import wizard view model takes three skip flags (workspace selection, getting more content, advanced options) and exposes them as public properties. The editor ignores them and always shows every page. Those properties falsely suggest that pages can be hidden. I want the view model to stop carrying and exposing this state, while existing callers that pass the flags keep compiling and the editor still shows all pages.

Today the constructor of ConfluenceImportWizardViewModel copies skipWorkspaceSelectionPage, skipGettingMoreContentPage and skipAdvancedOptionsPage into read-only properties. It then adds the pages unconditionally: the General page with its server, user name and password fields, then the workspace selection page, then the advanced options page with the "Import also the pages that they link to" option. Nothing in the class reads the properties. The class comment says the flags are kept for the host's wizard, but this editor never acts on them. Keeping them invites someone to assume they work, or to start honouring them here, which would hide pages the editor is meant to show.

I am dropping the three properties and the assignments, and rewording the summary so it says plainly that every page is shown whatever the flags say. I keep the constructor's parameters so existing call sites still compile. Changing the signature would touch every caller for no gain. I still need to search the project for any reader of SkipWorkspaceSelectionPage, SkipGettingMoreContentPage or SkipAdvancedOptionsPage on this view model, because any such reader will now fail to build. A test should pin that constructing the view model with all three flags true still yields the General, workspace selection and advanced options pages in that order.